The MOSFET symbol draws its drain and source on the wrong sides. The code documents the drain as sitting to the left of the point1-to-point2 direction, but it comes out on the right, so the symbol is mirrored. Drain and source should sit where documented, on the same side convention as the other three-terminal parts.

In UpdatePoints, every drain-side point (_drain, _drnInner, _drnLead) uses a negative perpendicular offset from interpPoint, and every source-side point uses a positive one. The comment says the drain belongs on the left of point1→point2. The other elements changing alongside show the convention I'm settling on: a positive offset is the left side. The transistor's collector, the tube's plate, the op amp's inverting input and the JFET's first lead all move to the positive offset. So here the signs are simply inverted. The fix is to flip the sign on those six points rather than rewrite the comment, which keeps all elements agreeing. The gate plate is built with interpPoint2 using HalfChannel, and _gateEnd lies on the axis, so neither needs to change.

I still need to check the channel-segment loop and any arrow or body-terminal drawing further down. If they hard-code a side, they must follow the swap, or the leads will no longer meet the channel. A test should lay out an element with a known point1→point2 direction and assert, by the sign of the cross product, that _drain and _drnLead fall on the left and _source on the right. It should also check that each lead and its inner point share a side.